When a document's status has no value, the code that reads it to work out which metadata status to save fails instead of saving Undefined. Both places that do this should treat a missing status as Undefined. That way documents without a recorded status are still processed.

At present both places fetch the status through DocumentStatusDS.GetDocumentStatus() and pass status.Status straight to Enum.IsDefined with typeof(MetadataEstatus). Status is a nullable value, since the code reads .Value from it. When it holds no value, boxing it yields null, and Enum.IsDefined throws on a null argument. So the fallback to MetadataEstatus.Undefined never runs for a missing status, even though the comment says undefined values should be saved as Undefined. The exception probably escapes to whatever calls this.

I am adding a HasValue check ahead of the IsDefined call in both spots. The short-circuit then skips IsDefined for null, and statusToSave stays Undefined. A null check is simpler than catching the exception, and it keeps the existing structure. Both blocks need the same guard because they repeat the same logic.

A test should cover three cases:
- a null Status saves Undefined without throwing
- a defined value saves that value
- an out-of-range value still saves Undefined